The spot-handling code in the main window calls a single `ParkingSpot` "garage" everywhere. That covers the parameter of the open-spot routine, the picked spot in quick-park, and the picked spot in the Park button handler. It reads as if the whole building were being released or parked, which is confusing next to real "whole garage" logic such as the fallback search. The pattern variables in the release path have unclear names like `attId`, `a_releaseBlock` and `id_release`. I want these renamed to say what they hold, so the release and park flows can be read and reviewed safely. Behaviour must stay the same.

Today `OpenSpotAsync` takes a `ParkingSpot` named `garage`. It branches on `garage.Status != SpotStatus.Free`. The occupied branch shows `ReleaseSpotDialog` and captures the plate, `ActiveSessionApiId` and `ReservedFrom` before resetting the spot. It then saves an offline completed session, records the ApiId in `_releasedSpotIds` and `LocalReleasedSpotsService`, stores the paid amount in `_cctvPendingPickup`, shows a toast, and queues or converts the release. The free branch opens `QuickParkDialog` and awaits `ParkVehicleAsync`. `QuickParkOnFreeSpotAsync` and `BtnPark_Click` also hold a local called `garage`. Each picks the selected free spot, or the lowest `SpotId` on the current floor, or a whole-garage fallback when `QuickParkFromGarage` is set.

The problem is naming, not logic. A variable called `garage` that holds one spot clashes with the "Fallback: from whole garage" comments right beside it. It also clashes with the comment in the reset block that talks about `!garage.IsHourly`. The ApiId pattern variables look unrelated to their purpose: `attId` for the completed-session save, `a_releaseBlock` for the released-id bookkeeping, `id_release` for the CCTV pickup entry. They read as noise, and they hide that all three come from the same `ApiId` under different conditions.

I'll rename the spot to `spot` in all three methods. The ApiId bindings become `completedApiId`, `releasedApiId` and `paidApiId`, each named after what its block does with it. I'll keep `apiId` in the sync block as it is. I considered folding the three `spot.ApiId is { }` checks into one bound variable. That is tempting because the ApiId is never cleared by the reset, as the comment says. But it would move statements across the reset and across the paid/amount conditions, which turns a rename into a restructuring. I'd rather keep this purely mechanical. Pulling the duplicated selection logic in `QuickParkOnFreeSpotAsync` and `BtnPark_Click` into a shared helper is also out of scope for the same reason.

The edge cases all come down to not changing any evaluation. The captured locals must still be read before the reset. The `ReservedFrom ?? DateTime.Now` fallback stays. The `FinalAmount > 0` and `IsPaid` guards stay exactly as they are. The floor-name lookup `Spots.Contains(spot)` must still pass the same instance. The lambda parameter `g` in the LINQ queries is left alone so there is no shadowing. None of the new names collide with existing locals in these methods: `licensePlate`, `sessionApiId`, `reservedFrom`, `dialog`, `apiId`.

Beyond the code, the comment in the reset block that names `!garage.IsHourly` needs updating to `!spot.IsHourly` so it still matches. The user-facing Polish strings in the toast and the message boxes don't change. The same goes for the "Fallback: from whole garage" comments, which correctly describe searching the whole garage. Since these are locals and a private method parameter, no callers outside the file should be affected. A quick search for named-argument calls like `garage:` to `OpenSpotAsync` is still worth doing, because a named argument would break the build.

For tests, the existing release and park behaviour should be pinned rather than new behaviour. A paid release with a positive amount should produce an offline completed session and a `_cctvPendingPickup` entry keyed by the spot's ApiId. A free release should produce neither but still add to `_releasedSpotIds`. Quick-park should still choose the lowest `SpotId` on the current floor, skipping future reservations, and fall back to the whole garage only when configured. A clean compile is the main check.